The action set that panels and forms return from command handlers has grown into an inconsistent mix: some code returns Ignore, some Nothing, some Cancel or OK, and redraw, resize, ended, cancel-ended and selection-changed flags are combined in different ways for the same situation. The WBS grid panel is one example: most commands report a cancel as "cancel ended plus redraw", while the plan and progress display commands report "ended plus redraw". The wanted outcome is a small vocabulary that only says whether the owning form needs to refresh its menu and strip items, used the same way everywhere.

In this WBS panel, ExecuteCommandCore starts from EgActions.Ignore and dispatches each key to a per-command method. Almost every one of those methods runs the command through CgCommandManager.Global.Execute, starts from Ignore, and returns CancelEnded | ReDraw when the result is EgCommandResult.Canceled. The copy method ignores the result and always returns ReDraw. The plan-display command and the command after it are the odd ones out: on Canceled they return Ended | ReDraw, and their comments point out that they differ from the rest.

The problem is not in one command but in the action set itself. Across the project the same idea is spelled several ways. The bar grid uses Ignore, the bar mouse panel uses Nothing with Redraw | Resize, the save-as path uses Cancel and OK, and the main form returns SelectionChanged from window-layout commands and tests for UpdateStrip. The enum is being reduced to EgActions.None and EgActions.UpdateStripItems alongside ClearUndo and ClearRedo, and the form now checks UpdateStripItems when it decides to refresh its strip. Every old member this panel uses, Ignore, CancelEnded, ReDraw and Ended, is going away, so the file has to move to the new names or it will not compile.

I could try to keep each method's intent by keeping a separate redraw or end flag. But the form acts only on the strip-refresh bit and the undo and redo clearing bits, so extra flags would carry no meaning. I map "no action" to None. Every place that used to request an end or a redraw becomes UpdateStripItems, so the form refreshes its menus. That means the default in ExecuteCommandCore and in each command method becomes None, the Canceled branch returns UpdateStripItems, and copy returns UpdateStripItems without condition.

The two plan and progress display commands then stop being special. Ended and CancelEnded no longer exist, so both map to the same value as the other commands. I rewrite their comments to say they now match the rest rather than keeping a note that describes the old difference. The comments in ExecuteCommandCore and above the cut command also name Ignore, CancelEnded and ReDraw, so they move to the new names too. The comment on copy still speaks of a redraw, and I should check that its wording fits the new value. I am not changing any condition: the branches still test for EgCommandResult.Canceled. The bar mouse panel, by contrast, is moving from Process to Succeeded. Whether this panel should also key off success instead of Canceled is worth a look, and I leave that question open here.

Outside this file, the bar grid, the bar mouse panel, the save-as path and the main form are all moving to the same two values. The other panels and forms that return EgActions, and anything that combines or compares the old members, still need a check so nothing refers to a removed name. Where the save-as code compared against Cancel, it now compares against None. So any caller that treated a specific old value as a signal should be reviewed for a changed meaning.

A test should fix, for a sample of the panel's commands, that an unknown key returns None. It should check that a Canceled command result returns UpdateStripItems and any other result returns None, and that copy always returns UpdateStripItems. It should also confirm that the plan-display command and the one after it return the same value as the other commands for the same result.